The session chart's price axis labels come out at odd spacings. They follow the last digit of a fifth of the price range instead of its leading digit. A stock ranging from 11 to 94 should get evenly spaced, readable labels at 20.00, 30.00, and so on up to 90.00.

In the label-step calculation in the chart code, once `zeros` is non-zero, `intNums` is computed as `zeros` minus ten times `Mathf.Round(zeros / 10)`. Because `zeros / 10` is integer division, this yields the last digit. For 17 that gives 7 rather than 1. For a value like 170 it would give 0, which is probably worse still. What the spacing needs is the leading digit. A modulo-based tweak of the same expression keeps returning a trailing digit, so it doesn't help. Instead I divide `zeros` by ten raised to one less than its number of decimal digits, using `zeros.ToString().Length`. This gives 1 for 17, 1 for 170, and the value itself for a single digit. A negative `zeros` would make the string length count the sign, and I still need to check whether that can happen. The `zeros == 0` branch stays as it is.

For the test I set the selected simulation's `min` to 11 and `max` to 94 and re-trigger `SelectedStockChanged`. Then I collect the text of the chart grid's price labels and filter to the ones containing a decimal point. The test should pin the exact list from 20.00 to 90.00 in steps of 10. The old code would presumably have stepped by 7 there.